Several menu button handlers carry comments saying the string code is passed to OrderHistory. These handlers actually construct and show StockTransferInwards. The comments should name the window that is really opened, so that readers are not sent hunting for the wrong class.

In this page, Button_Click_OpenOrdersalereturn creates StockTransferInwards with "29". Its comment still says the string goes to OrderHistory and picks an order list. Button_Click_OpenOrderstocktransferinwoords passes "271" to StockTransferInwards. Its comment says inwards transfers open their own window rather than OrderHistory, "though a code is still passed in." That contrast no longer fits, because the sales-return tile opens the same window. The comments probably date from before these handlers were pointed at StockTransferInwards. The same stale wording appears in the Button_Click_OpenOrder handlers in other pages, so those need the same fix.

I'll reword the sales-return comment to say the code picks which bill type StockTransferInwards lists. I'll drop the inwards comment instead of rewording it, because its whole point was a distinction that no longer holds. The codes and constructor calls stay as they are, so behaviour doesn't change. No test applies to a comment-only edit beyond making sure it still builds.